The world's decorative behaviours have no test coverage: scrolling river and lava textures, the turning swirl, the video screen that cycles its panels, the cross-fading slide show, the spinning and bobbing arrow, and the vegetation placed across a meadow. Any of them could stop working and nothing would catch it. I want one world test that builds these in the hub and checks what a player would see over time. Plants should land only inside their area, on the ground, never on blocked spots, and be shaded where cover hides the sun.

The world tests already build small scenes inside Hub() and step time with Player.Run, so I can reuse that setup for the decorations. I use the existing components as they are: RiverFlow, VolcanoLavaFlow, RotateTexture, Videoscreen, SlideShow, ArrowAnimation, and Vegetation placed by a VegetationPlacer. I have not checked how each one is wired internally. So the expectations below come from what the objects should visibly do, and where a number depends on a constant inside a component I still need to confirm it.

For the slide show I check the whole cross-fade cycle. At the start _tex0 holds the first slide. After NextSlide(0.5f), a quarter second later _tex1 should hold the second slide and _Fader should be about halfway; I allow 0.4 to 0.6 so frame timing does not make the test flaky. After the fade finishes, _Fader should be exactly 1. A NextSlide(0f) should then swap at once, so _tex0 becomes the third slide and _Fader resets to 0. This catches both a fade that never completes and an instant swap that leaves the fader stuck.

The scrolling materials should depend on Time.time directly. The river's main texture offset x should equal time times 0.1, and the lava material's _tex2 offset x should equal time times 0.3; I compare to four decimal places. For the swirl I do not compare the matrix entry by entry. I check two things. First, the texture centre (0.5, 0.5) maps to itself, which shows the rotation is about the centre and not the UV origin. Second, the angle from Atan2(m10, m00) matches time times 60 degrees modulo 360. I shift it by 180 so the wraparound does not break the comparison.

For the video screen with three child quads, exactly one should be enabled, and one second later the next one in order should be on and the old one off. In the same second the arrow should turn about 120 degrees (I allow 119 to 123) and stay within 0.2 of its starting height of 2, so its bobbing is bounded around where it was placed.

Vegetation needs the most scene setup. I name layer 11 "Cover" and put a wide, thin box at height 1.5 over the west side of the meadow. A rock on layer 12 marks a spot where nothing may grow. The plant tile gets a particle emitter, with ground on mask 1, shadowCasters on the cover layer and noVegetation on the rock layer. The placer covers an 8 by 8 area centred on (-15, -15) as 2 by 2 tiles of 30 particles each. Every tile must keep all 30 particles. Those with positive size count as placed, and each placed plant must lie within the meadow at height 0.15 and outside the rock's footprint.

Shading is the delicate edge case. The sun comes in at an angle, so the shadow edge is not exactly under the cover's rim. I require r == 0.4 only for x below -16 and r == 1 only for x at or above -15.2, and leave the band between free. The total placed count must be between 100 and 119. At 100 or more the placer is not silently dropping tiles, and below the full 120 some spots under the rock really were rejected. I may need to adjust these bounds once I confirm the sun direction.